When a DateEdit's calendar dropdown is open, pressing Escape does not close it. The calendar stays open, and other keys probably fail to navigate it as well. Escape should close the open calendar, as users expect from a dropdown editor. This matters for keyboard-only users, who otherwise have no way to dismiss the calendar without the mouse.

The calendar control's RaiseKeyDown forwards the key by calling base.OnKeyDown directly, and its own comment admits that this skips the navigation in the OnKeyDown override. Keys the editor passes to the calendar through RaiseKeyDown therefore never reach that override. That override is probably where Escape, and the other navigation keys, get their meaning. The simplest fix is to have RaiseKeyDown call the virtual OnKeyDown so the override runs. I could special-case Escape in DateEdit instead, but that only hides the cause. Fixing the forwarding restores every key the override handles. I still need to check two things. The override must not call back into RaiseKeyDown, which would recurse. And since it starts by setting e.Handled = true, I must confirm it does not swallow keys the editor needs to act on itself.

The test needs a real window, because popups only open on a shown, focused control. It creates a Form and a DateEdit subclass that exposes OnKeyDown through a Press method, sets a value, adds the editor to the form, shows the form and focuses the editor. It asserts that DoPopup returns true, presses Escape, and asserts that IsPopupOpen is false. The popup probably opens and closes through queued messages, so I pump with repeated Application.DoEvents and short sleeps between steps. The form is closed and disposed in a finally block so a failure does not leak windows into other tests.